The menu screens draw their "back" and "OK" prompts by looking up the string table with bare numbers such as 9 and 10. Nobody can tell what those entries are without opening the table, and any reordering silently breaks every screen. The lookups should say plainly which string they mean.

In this screen the bottom-right prompt measures CaveInGame.StringTable[9] with Font.CalcTextRect. It shifts iXPos left by that width and draws the same entry, then steps 48 pixels left to draw the "B" icon. Nothing at the call site says that 9 is the back label. The same idiom, with 9 and with 10 for the OK label, is repeated across many menu screens. I want named indices, MENU_BACK and MENU_OK, on StringTable so each lookup reads for itself. A small helper that draws a whole prompt pair is tempting, but the screens differ in spacing and in when "A" appears, so that can come later.

This is a pure rename. The named indices must equal the current 9 and 10, or every prompt swaps text. I need to update every screen together and grep for any leftover StringTable[9] or [10]. A check that the string at MENU_BACK matches the text at index 9 today, and likewise for MENU_OK, pins it down.